Looking up a variable's declared type from a DIM or STATIC line fails when the variable name is passed in lower or mixed case. The line text is uppercased, but the name is not. Lookup should be case-insensitive, as the language's keywords already are.

The method uppercases DefineLineText so that DIM, STATIC and AS match whatever the case. It then finds VarKey with IndexOf on that uppercased text, using VarKey exactly as the caller gave it. A name like "myVar" therefore never matches "MYVAR". n_VarIndex comes back -1 and the multi-variable branch finds nothing. The comment even says callers must pass an uppercase name, which is an easy rule to break. The simplest fix is to uppercase VarKey at the point of the search, the same way the line is uppercased. That keeps the matching symmetric and leaves the callers untouched. I'll also update the comment.

The Substring offset uses VarKey.Length. For ordinary identifiers ToUpper doesn't change the length, so the offset stays correct. The returned type is still uppercase. A test should pass "DIM A AS INTEGER, B AS DOUBLE" with VarKey "b" and expect "DOUBLE". A mixed-case line and key should also resolve.